Font sizes in rich-text report markup are read using the machine's locale. A size like "10.5" breaks or changes meaning on comma-decimal systems. An unreadable size is silently dropped, and its closing tag can then pop an outer size. Sizes should read the same everywhere and nest correctly.

Right now the font-size tag handler trims the attribute text and calls double.Parse(prop) with no culture. The parse therefore follows the current thread culture, so a dot decimal can fail or give a different number on comma-decimal machines. When the parse throws, the empty catch skips the push. The matching close tag probably still pops fontSizes, so it removes an outer size or hits an empty stack.

I'll parse with CultureInfo.InvariantCulture, which makes the markup locale-independent. In the catch I'll push a placeholder so each open tag keeps its pop. The placeholder is the current top via Peek when the stack has entries, or 0 when it doesn't. I assume 0 means "no size", but I still need to check how 0 is consumed downstream. I'm choosing this over removing the pop, because the pop logic lives elsewhere and stays balanced this way. The sibling parsers get the same treatment, including the color stack.

Tests should cover "10.5" under a comma-decimal culture, an invalid size nested inside a valid one (the outer size must survive), and an invalid size at top level.